ForceFlipTowards is meant to turn an enemy to face a target immediately, skipping the turn cooldown. It still respects that cooldown, so a forced flip can be silently ignored and the enemy keeps facing the wrong way. Forced flips should take effect at once.

ForceFlipTowards takes the horizontal offset to the target. It turns right when the offset is above 0.05 and left when it is below -0.05. The turn itself goes through SetFacingRight, which is the cooldown-gated path. Even its own doc comment admits that the cooldown "still applies in the end", so the "force" only bypasses the logic before the final call. The fix is to route both branches through ForceSetFacingRight, which the file probably already provides as the cooldown-free setter; it needs a quick check that it exists and really skips the cooldown. I'll also rewrite the doc comment so it no longer describes the old behaviour.

I'm leaving the earlier part of the method alone, presumably the pushback check. I'm also keeping the 0.05 band, so a target almost directly above or below still causes no flip, and pushback should still block the turn. A test should call ForceFlipTowards right after a normal flip, while still inside the cooldown, and assert the facing changes. It should also assert that nothing happens when the target is within the 0.05 band or during pushback.